The day/night cycle runs at a speed that depends on the frame rate. At 30 fps the sky turns about twice as fast as at 60 fps, so phases, rain timing and everything tied to the time of day drift with performance. The sky should keep the same pace at any frame rate. Separately, a scene with no storm flash object should be able to rain with thunder without the game throwing. Thunder should also not strike after the rain has already stopped. Tests should cover both frame rates and the missing flash.

TOD is driven by InvokeRepeating every 0.11 s, but each call adds Time.deltaTime / timeOfDaySpeed to tOD. It uses the last frame's length, not the 0.11 s that actually passed. The number of calls per second is fixed, so the step size scales with frame time. Halving the frame rate doubles deltaTime and doubles the sky's speed. The fix is to advance by the interval itself, 0.11f / timeOfDaySpeed, so that timeOfDaySpeed means plainly 1 / degrees per second. I prefer that over accumulating deltaTime between calls: the interval is already a constant the repeat rate guarantees. Because the meaning of timeOfDaySpeed changes, the test scene's 0.025 (about 6 degrees a second at 60 fps) becomes 1f / 6f. That keeps a 72-degree phase at 12 s and a day at a minute, and the related comments need rewording. Other scenes or prefabs that set timeOfDaySpeed probably need the same review.

The Thunder coroutine waits 5–13 s and then strikes unconditionally. If isRaining went false during the wait, it still spawns thunder and flashes. It also calls stormFlashController.SetBool with no check, even though that controller is only assigned in Start when stormFlashObj is set. I'll break out after the wait if it no longer rains, and skip the flash when the controller is null.

For tests, the test helper's Seconds gets an optional fps defaulting to 60. The day-to-night test then runs at 60 and 30 and expects tOD in the same 72–90 range after 13 s. The rain test gains a case with stormFlashObj nulled before the first step, so Start runs without it. It grabs the Animator beforehand and asserts Storm is set only when it rains and the flash exists. Stepping already fails on any thrown exception.